When the firmware file names are written out to the XML data file, a missing or empty name is not caught. If a name was never set, the save crashes with a null reference error instead of telling the user. If a name is an empty string, it is written as an empty text node and no warning appears. Each firmware name should be checked so that a name is used only when it actually exists and has content. Otherwise the existing "No … file name" error message should be shown. This keeps saves from failing silently or crashing.

The method builds a series of XmlText nodes, one per firmware file name. This covers the VX1 Ni charger, motor controller, IC and ICM. It covers the VX1 Li charger, MC, tilt, IC and BMS. It covers the VX2 ICM, MC and MCDCF, and the VX3 Li charger and MC. Each is guarded by an if that is meant to create the node from the member string when the string is usable, and to show a MessageBox error otherwise. All of these guards join the null test and the length test with ||, which is the cause of the problem.

With ||, a non-null string passes at once, whatever its length. So an empty string gets a text node and the "No … file name" message never shows. A null string fails the first test and then evaluates the second, so Length is dereferenced on null and throws. The else branch can never run in either case. The intent is plainly "not null and not empty," which needs &&. With &&, short-circuit evaluation keeps Length from ever being read on null.

I could use string.IsNullOrEmpty, which says the same thing more clearly. But swapping the operator is the smallest edit, keeps the existing form the rest of the method uses, and gives the same result in each branch. I will use the operator fix and apply it the same way to every one of these guards. Fixing only some would leave the same crash waiting on the others.

One guard stands apart. m_strVX2MCFirmwareFileName has no else branch, as the comment there notes. After the fix, a null or empty VX2 MC name still shows nothing. It now simply leaves XMLVX2MCName at its initial null instead of throwing or making an empty node. I am not adding a message there, because that is a behaviour change beyond this fix. It is worth a look on its own.

The text-node variables all start as null, so after this fix a missing name leaves its node null. The code further down that appends these nodes into the document still needs a look. I need to see whether it handles a null node, or whether it will now fail at AppendChild instead of at the guard. Before the fix, a null name never reached that point because the guard threw first. The first hunk shows the VX3 Li tilt and BMS variables declared as well. Their guards probably follow the same pattern further down the method, so I should check them too. Whitespace-only names still pass the new check, which is consistent with the existing length test.

A test should cover three cases for each firmware name. A null name must not throw and must bring up the error path. An empty string must bring up the error path and produce no text node. A non-empty name must give a text node holding exactly that string. The VX2 MC case should be pinned down as well: null or empty leaves the node null and shows no message. Testing the MessageBox calls probably needs them wrapped or observed in some way. Otherwise the tests can check for the absence of an exception and look at the node state.